Picking a direction from the Effect options direction list on an animation effect such as Fly In does not work properly today. The pick is not reliably kept on the effect, and the list does not show the right entry for whichever effect is selected. When I switch to another shape with a different effect, or reselect the first effect in the animation pane, the list should show that effect's own stored direction. This matters because users cannot see or trust the direction they chose.

The enum values in this definitions file do not match the numbers the effect options button and the option panels actually use. HslDirectionOption says a direction option is 1 and a rotation option is 2, but the readers treat 0 as directions and 8 as rotation. Colour is 4 and the two-colour kind is 5, where the enums have these one higher, as 5 and 6. Percent is 6, not 4. The split-picture values 7 and 8 are not option kinds at all. They should be the effect numbers 24 (vertical) and 25 (horizontal). The direction item is read at 0x7001 (28673), not 0x7101. Anything that compares against these constants, such as a direction list updater checking eDirection_Option, or code writing the direction at eDirection, therefore looks in the wrong place and never finds the pick. The other option set also shares its numbering with eAnimationProperty_MainType at 0x7007. I am correcting the constants here rather than adding offsets at each caller, so that every user stays consistent, and I am rewriting the doc comments to state the real meanings.

Callers that use these enums by name, rather than by hard-coded numbers, probably still need a look. Any stored data keyed on the old values would also need checking. The test should insert a text box with Fly In, pick direction index 3, and expect entry 3. It should then add a second box with Wipe and expect entry 0. Finally it should reselect the first effect through SetSelectItems and expect entry 3 again, reading the result the way the updater does. That way the option kind must equal eDirection_Option, and the direction is matched against GetHslAnimationSupportedDirs for the preset, giving -1 when either does not match.